The static helper that every page and view model calls to show a message box, to find a parent control in the visual tree, and to decode server responses has a name, SpeedChartStaticB, that says nothing about what it does. A sibling class used for diagnostic logging has the same problem. Anyone reading the server selection, connect, feedback or download code has to open these classes to learn what the calls do. The helpers should carry names that describe their roles. Every call site should behave exactly as before, with the same messages and the same error flags.

Today the server-service code routes every user-facing warning through SpeedChartStaticB.ShowMessage. That covers the server list load failure with the error flag set to true, the selection checks for "Please select server.", the dedicated server URL checks, the preshared key check for L2TP or Automatic, and the missing username/password check. The mouse handler near the end also uses SpeedChartStaticB.FindAncestor<Button> to decide whether a click landed on a Button before it shows "Disconnect VPN first." Other files use the same class for DecodeResponse, and a second class, SpeedChartStaticC, for logging. Nothing about these names points to UI messaging, visual-tree walking or logging. That is the whole problem. The behaviour itself is not at fault.

I am renaming SpeedChartStaticB to PageHelper and SpeedChartStaticC to DiagnosticLog, and updating every caller. PageHelper fits because the class gathers small page-level utilities: messages, ancestor lookup and response decoding. DiagnosticLog says exactly what its single Log call is for.

The code suggests a few other routes. I could split PageHelper into a message service, a visual-tree helper and a response decoder. That would mean deciding new homes for each method and touching their internals, and it would turn a naming fix into a redesign. I could also add the new names as thin forwarders and leave the old classes in place. That leaves two names for the same thing, which is the confusion I am trying to remove. All the callers live in this project and the edit at each site is mechanical, so a straight rename is the smallest change that fixes readability.

At each call site only the class qualifier changes. The message strings stay as they are, including the oddities such as "quicky" in the TAP driver message, and so do the boolean second arguments. In the ordered checks before connecting, the first failing check still shows its message and returns, in the same sequence. The generic FindAncestor<Button> call keeps its type argument and still receives result.VisualHit. The log call that runs on a null ActiveAdapter still throws into the catch, which now logs through DiagnosticLog. I am not changing control flow anywhere. The method bodies have to move across to the new classes untouched, and I still need to confirm that in the class files themselves.

Every reference has to change together: this service, the connect panel, the feedback form, the download and server-list code, the protection/connect validation, and any other files still pointing at the old names. A full-text search for both old identifiers should come back empty afterwards. That search should also cover XAML or resource files, in case anything binds to the classes by name, and reflection or string lookups need a look too. If any code reference keeps the old name, the build breaks immediately, which makes those misses easy to find.

For verification, the main guarantee is a clean build with no remaining references to SpeedChartStaticB or SpeedChartStaticC. Beyond that, tests should check that the connect checks produce the same message text and error flag. Useful cases are no selection, a dedicated server with an empty URL, and L2TP or Automatic with an empty shared key. The click handler should still suppress "Disconnect VPN first." when the hit target sits inside a Button. DecodeResponse should return the same output for a known input, so the download status still falls back to "Error" when the result is empty.